In the WebException handler of the SOAP request code, the timestamp taken when a request fails is stored in a local called `now2`. It sits next to `now`, the start time, and is used in every warning that reports how long the request ran before it failed. The name says nothing about what the value is, so anyone reading the elapsed-time math has to work it out. Please give this local a name that says what it holds. Behaviour, log text and return values must stay exactly as they are.

When `ExecuteSoapRequest` catches a `WebException`, it first clears `pending` and takes `DateTime.UtcNow` into a local named `now2`. After that it records the error in `ErrorBox`, sets `HasFailed`, and branches on the failure type. Protocol errors have a special message when the response is a 403 seen through a non-bypassed proxy. Then come name resolution failures, split by whether the host is a literal IP, then cancellations that describe which `state` the request was in, and finally a generic fallback. Every branch logs through `Sioux.Warning`, and every message reports `(now2 - now).TotalSeconds` formatted with `N3`.

The only problem is the name. `now2` reads as "a second now", not as the moment the request failed. Because it is subtracted from `now` in six different interpolated strings, each reader has to stop and check which timestamp is which. I plan to call it `failedAt`. It says what the instant marks, it fits the catch block it lives in, and the subtraction `failedAt - now` then plainly reads as the time until failure.

I could instead compute the elapsed `TimeSpan` once and interpolate that in every message, which would also remove the repeated subtraction. That changes the shape of every message expression, though, and brings in a second rename decision. The request is limited to making the existing value readable. Renaming the one local keeps the edit mechanical and easy to review. I'm also leaving `now` alone. It is probably declared earlier in the method and may be used outside this handler, so renaming it would reach code I'm not touching here.

There are few edge cases, but I need to be careful. Every use of the variable inside the catch block has to change: the declaration, the two 403/non-403 protocol warnings, the two DNS/proxy warnings, the cancellation warning and the fallback warning. A missed use simply won't compile, so the compiler catches any omission. I also have to keep `failedAt` from colliding with any existing local or field of the same name in this method. Before I settle on it, I'll search the method and the class. The `:N3` format specifiers, the message wording, the `Code` assignments (`ErrorUnknownWebException`, `ErrorThreadAborted`) and the returned tuples all stay exactly as they are.

Nothing else needs to change. The local is scoped to the catch block, so no caller, public member or other file refers to it. The `{ex.Status}` and `{where}` parts of the messages are unaffected, and the `StatusDescription` casts stay as written.

Since this is a pure rename, no test should notice a change, and that is what I want to confirm. An existing or new test that drives a request into each catch branch should check three things. First, the logged warning still contains "after" followed by a seconds value formatted with three decimals. Second, `Code` is set as before. Third, the returned `WebExceptionStatus` matches: `ProtocolError` for HTTP errors, `NameResolutionFailure` for DNS, `RequestCanceled` for cancellation, and the original `ex.Status` otherwise. If such tests exist, they should pass unchanged. A clean build is the main check here.